The test for highlighting a clicked wall currently skips the user interface. It presses and releases raw mouse buttons at a computed pixel, and it flips the HighlightSelection user setting directly. Because of that, it cannot catch a broken "Highlight selection" checkbox on the view tab. The test should drive the feature the way a user does: click the wall, and toggle the checkbox on the view tab page.

Today AClickedWallIsHighlightedOnlyWhileHighlightSelectionIsOn works from the settings and mouse-event level. It converts the wall point (600, 60, 1500) to a pixel with ViewUnderHand.PixelOf and calls Press and Release with the left button. It then writes Get.PritezaSettings.CurrentUserSettings.HighlightSelection to false, and sets it back to true in the finally block. The test therefore never checks that the "Highlight selection" checkbox actually reaches that setting and causes a redraw. In the same pass the neighbouring tests are moving from setting Current objects and tool types directly to ClickAt and RightClickAt. I want this test to follow that style.

I'll also create a ViewTabPage inside the using block, so it gets disposed with the view. I'll find the checkbox among the first child's controls by its text, "Highlight selection", and use Single so the test fails loudly if the layout changes. The clicks become view.ClickAt(wall). Toggling highlight.Checked replaces the setting writes, and the finally block still sets it back to true so later tests start from the default. The pixel-comparison assertions stay as they are: the image differs after the first click, matches the plain image once the box is unchecked, and still matches after a second click while it is off. I should check that a freshly constructed ViewTabPage shows the current setting as checked, and that changing Checked takes effect without the page being shown.